Screens in the client match server replies against several separate command tables. This adventure panel uses one of them, the table in the Msg namespace, while other screens each use their own. The lobby server client now reports every reply under one shared set of message codes. This panel must recognise the level-info, PvE lucky-draw and money replies under those codes, or those replies are no longer handled.

Right now AdventureMng's reply handler switches on the cmd byte and compares it against NetCmd values cast to byte. It uses SRV_PLAY_GETLEVELRESP for the level data, SRV_BOMBPLAY_SETUSERLUCKYDRAWRESP for the secret gift, and SRV_PLAY_GETUSERMONEYRESPONSE for the money refresh. The new MainServer posts each decoded reply under a MsgType code, mapping GET_LEVEL to GetLevelRespMsg, GETUSERLUCKYDRAW_PVE to SetUserLuckyDrawResp, and GETUSERMONEY to GetUserMoneyResp. If the old NetCmd numbers differ from these codes, the cases never match and the handler silently does nothing.

I'll switch the three case labels to the MsgType constants and drop the `using Msg;` import. The case bodies stay as they are, because the payload types are the same classes the map produces. The same swap is going into StoreDlg, WaitBuyResp, ShareLis, GiftLis and InitLoad, so the whole client ends up on a single numbering. The handler only compiles if the MsgType members are constants, which the other case labels probably already rely on. I should still check that nothing else in this file depends on the Msg namespace. A test should raise an MServerEventArgs for each of the three codes with its matching payload and confirm the branch runs, for example that the level data gets applied and RefreshBtn is called.